The two scan-start paths, Support.OnStartScan and the control panel's toggle handler, each clear the subscans and every chart trace collection with their own copy of the same list of calls. They can drift apart: a collection added to one reset and missed in the other leaves stale traces after a scan start. Both should reset exactly the same state from one place.

Today OnStartScan sets AppData.IsPermittedToScan and then clears Scan.Subscans and the Chart collections one by one: trace, averaged, maxhold frequencies and amplitudes, and PrevTraces_AmplitudesDBM. ControlPanelViewModel.ToggleClicked repeats the same eight Clear calls inline, right after setting IsScanning and the permission flag. Nothing ties the two lists together except care. I'll pull the clearing into a public static, synchronous ClearTraces method on Support and call it from both places. I'll keep the permission flag, the Autoscale reset and idxAccumulator at the call sites, because those steps differ between the two paths or are ordered around them.

OnStartScan must still set IsPermittedToScan before clearing, since its comment requires the flag first. A test should check that after either entry point every one of those collections and Scan.Subscans is empty.